The ribbon designer's add-item feature cannot drop new commands into the backstage menu's command panel. That panel lays out small buttons, large buttons and backstage tabs, but the designer has no way to target it. It can't ask which command kinds the panel accepts, position its drop-down, or reach the panel's image list. Designers should be able to add those command types to the backstage panel at design time, as they can elsewhere in the ribbon.

JNSAB derives from JNSAA and overrides two base members. CreateLayoutItem maps a CommandBase's CommandType to a layout item. AddNewCommand adds a command, delegating to backstageMenu when it is set. The designer's add item (JNSAP) probably works against an ICommandLayout contract, not the JNSAA hierarchy. Because JNSAB doesn't implement that contract, the designer can't see this panel as a drop target.

I'll implement ICommandLayout on JNSAB. CanAddCommand returns true only for SmallButton, LargeButton and BackstageTab, since those are the kinds this panel lays out. AddNewCommand is implemented explicitly and forwards to the existing method. PointToScreen goes through this panel's own Owner, reached by casting it to JNSW, and returns the point unchanged when there is no owner. Control returns Owner.ParentControl, or null with no owner. DesingerImageList returns Ribbon.ImageList, or null when Ribbon is null. The member is spelled that way, so I must match the existing name. Explicit implementation keeps these members off the class's public surface. The interface also needs a public CreateLayoutItem and an AddNewCommand, so both lose their override modifiers. I still need to check whether JNSAA actually declares them virtual or abstract, and whether any caller dispatches through the base type. If so, removing override breaks that path, and the base declarations have to change too.

Tests should cover a few things. CanAddCommand accepts exactly the three types and rejects others. PointToScreen and Control behave sanely with a null Owner. Adding through the interface reaches backstageMenu when one exists.